The report screen fills the tax return workbook from an INI map, but it pairs each INI section with a sheet by position alone. That map is also used by the check screen, whose template orders its sheets differently. A map that suits one screen therefore writes figures onto the wrong sheets of the other. The basic information sheet is also found by a fixed position. Each section should fill the sheet it names, wherever that sheet sits in the workbook. A section for a sheet that this template does not have should be skipped without error.

Right now the loop over SectionList assumes that section c and fpSpread1.Sheets[c] are the same table. Every step works from that index. It widens the sheet to 70 rows by 23 columns, sets the text cell type on a range ending at 69,22, and picks the start of that range from the section name. It then writes the values, right-aligned in 宋体 10 and formatted "0.00". The basic information sheet is marked by c == 2; its keys are read as 1-based "row,col" pairs, and their values name CompanyInformation properties. The comment above the loop even warns that the INI section order must match the workbook's sheet order.

That warning is the trouble. The INI map is shared with the check screen, NPrepay.TaxReports, and its template holds the sheets in a different order. No single order of sections can serve both templates. When the map is laid out for the other template, this screen puts main-table figures, donation figures and the rest onto whatever sheet happens to sit at that index. The c == 2 test breaks in the same way: it works only while the basic information section happens to be third.

I could reorder the INI file, but that breaks the check screen. A separate index table per template would be one more thing to keep in step by hand. The section names already name the tables, so I will match by name instead. For each section I strip the 《 and 》 marks and look for the sheet whose SheetName equals what is left, keeping its index in a new local, s. Every Sheets[c] access then becomes Sheets[s]: the widening, every cell-type range, the basic information writes (the percentage cells, the text cells and the decimal/other branch), and the ordinary value writes. The basic information branch will key off SectionList[c] containing 《企业基础信息表》, which is the same test the cell-type chain already uses for that sheet.

If no sheet carries the stripped name, I continue to the next section. This skips the INI reads for that section as well, so nothing is read for a table that has nowhere to go. The earlier break condition in the loop stays as it is. The match is exact, so a sheet name with extra characters or different full-width punctuation will not match. That section would then be skipped silently instead of landing on the wrong sheet, which is the better failure. Still, the sheet names in this template need checking against the section names, the main table especially, since its condition text and its exported sheet name may not read alike. The leftover local ind = c still holds the section index, not the sheet index. Its later uses need a look, in case any of them meant the sheet. The search over sheets for each section is linear, which is fine at this size.

The comments need to change too. The old one about matching order goes, and so does "Section 2 belongs to the basic information sheet". They should say instead that sections find their sheets by name and that missing sheets are passed over. Nothing else in the cell ranges or formatting changes.

Tests should pin down that values reach the named sheet regardless of order. On the A100000 sheet, revenue and profit should sit at the positions the shared map now gives, and the donation sheet A105070 should keep its cells. The profit should follow a changed revenue after recalculation. The Excel export should also carry the expected sheet names, for example the 其他纳税调整明细表 sheet with its first row of detail.